Placing orders through the Betfair provider does not work as things stand: both the regular order path and PlaceLowBets hand each of our own orders straight to the Betfair place-instruction type, which probably cannot be built that way. Bets and low bets must reach the exchange as proper place instructions, so the provider builds and can place orders again.

Both placement paths turn each order into a Betfair PlaceInstruction with `new PlaceInstruction(z)`. One is the path that sleeps 350 ms between batches to stay at three orders per second; the other is PlaceLowBets. The orders here are our own ExchangeAPI.Data.Order, which another partial of the provider now aliases explicitly to avoid a clash with the Betfair TO Order. The Betfair transfer type probably has no constructor that takes our order, so this conversion does not compile. I would rather not add such a constructor to the API transfer classes, because that would tie the wire types to our data model. Instead, each order is mapped by a conversion method inside the provider, applied in the same Select before placeOrders.

The two call sites end up using different names, ToInstruction and ToPlaceInstruction. I still need to check whether both exist in the provider partials, and whether they build the same instruction. If they do, it would be cleaner to keep only one of them. The mapping has to carry over the selection, side, and limit price and size, and handle missing fields sensibly. A test should give a small list of orders to both paths and check that each instruction matches its order. It should also check that a non-SUCCESS report still goes into the existing status branch.